Chat-connected streams need coverage for viewers voting during a SWAT event. When a player with high ego gets into a SWAT standoff and the streamer is connected to chat, a viewer typing "!mercy" in the channel should visibly register in the game as a floating vote text. Nothing checks this path today, so it could break without anyone noticing, and viewer interaction is the point of the chat integration.

The chat tests already spin up a local ChatServer on an ephemeral port, start the game with chat, and connect with a token. What is missing is a second IRC client acting as a viewer during a live event. My plan is to open a TcpClient to the server's port, send PASS, NICK and JOIN #streamer with CRLF line endings and autoflush, then trigger the SWAT event. I pick the player up from GameController.players, drag them onto a ground tile, and set playerInfo.realEgo to 10, which should probably be enough to trip the SWAT check. The SwatQuitStartUI prompt may take a while to appear, so I poll with "wait 1" up to 20 times, close it, and assert that SWATUI.controller.started is true before voting.

The viewer's message travels over a real socket and is read on a separate path, so the vote doesn't appear at once. I loop up to 40 times, sleeping 25 ms of real time and advancing the scene by 0.05 each pass, and look for a FloatingText object. The test only requires that one exists, not its text. The server is stopped in a finally block so a failed assertion doesn't leave the port open.